GetValue on a DESFire value file accepts a communication mode and read access right, yet it ignores both. It always just checks the reply MAC when a new-style session is active. Enciphered value files therefore can't be read correctly. GetValue should handle the reply the way ReadData does, so enciphered and MACed value files both read properly.

At the moment GetValue sends GET_VALUE with CommandAction.UpdateMacIfNewAuth and a fixed ResponseAction.VerifyMacIfNewAuth. The communicationMode and readAccess parameters are passed in and never used for how the reply is handled. When a value file is set to enciphered communication, the card returns ciphertext, and treating that as plain data plus a MAC gives a wrong value or a failed check. ReadData already works out the response action from the file's mode and read right. I'll reuse that same logic, probably called GetReadResponseAction, rather than copying a second switch into GetValue. That way the two read paths can't drift apart. It probably needs to be shared or pulled out of ReadData, so I need to check where it lives now.

The request side stays UpdateMacIfNewAuth, and the OPERATION_OK status check and value parsing after it are not touched. Edge cases to think about are the free-access read right, where the card probably sends the reply in plain, and legacy sessions. Tests should cover GetValue on plain, MACed and enciphered value files under an AES session, checking the decoded integer each time, plus one case with free read access.